The player controller code in the Assets.Scripts.Models namespace is full of cryptic local variable names: `ib`, `gr`, `dt`, `dObj`, `gtemp`, `obj`, `res`, `interactiveO`, `initScale2`, and JSON message locals like `jWorldm` and `jRess`. It also has a stray double semicolon. These names make the interaction, grenade, ground placement, melee-hit and multiplayer-sync paths hard to follow and easy to misread during maintenance. I want these locals given descriptive names that say what they hold, and the stray semicolon cleaned up. Game behaviour must stay exactly the same.

The class has many short-lived locals whose names say nothing about their contents. When the raycast hits an inventory box, the box is held in `ib`. The grenade coroutine instantiates `GrenadePrefab` into `gr` and keeps its `GrenadeController` in `component`, then calls `component.Explosion(damage, GameManager)` after waiting. The melee code resolves a destructible through `dObj` into `dt`. The C4 path casts `interactiveO` to `obj`. The master's sync routine builds three message/JSON pairs named `jWorldm`/`jWorlds`, `jResm`/`jRess` and `jContm`/`jConts`. There is also `worldItem.Get();;` with an empty extra statement, and the after-death panel is stored in a variable called `message`. The cause is accumulated naming drift, not a functional defect.

I'll rename each local to what it holds. `ib` becomes `inventoryBox` in both places it appears. `gr`/`component` become `grenade`/`grenadeController`. `dt`/`dObj` become `destructible`/`destructibleReference`. `interactiveO`/`obj` become `interactive`/`doorReference`. `gtemp`/`obj` in ground placement become `placedPrefab`/`placedObject`. `initScale2` becomes `templateScale`. `res` becomes `recipe`. `miniWorldItemChanger` becomes `conditionSwitcher`. The three JSON pairs become `worldItemsMessage`/`worldItemsJson`, `spawnersMessage`/`spawnersJson` and `constructionsMessage`/`constructionsJson`. `message` becomes `afterDeathPanel`. I'll also drop the extra semicolon.

I considered going further, for example extracting the repeated BuildMessage/ToJSON/SendMessageToAll triple into a helper, or merging the two inventory-box lookups. I'm holding back from that. This is meant to be a pure rename, reviewable at a glance, with no risk of changing call order or timing. The grenade coroutine in particular depends on the yields between creation and explosion, so I keep its statement order untouched.

The edge cases are scoping collisions. The new names must not shadow fields or other locals in the same method. In the interaction block `inventoryBox` sits alongside `worldItem`. In ground placement, `placedObject` must not clash with `itemController` or any member named the same. In the C4 branch, `interactive` is a fresh name in that scope. In the sync routine, the new names must not collide with `wItems` or `rSpawners`, which I leave as they are. Every use of each renamed local has to change within its scope, including the `Explosion` call after the 1.4-second wait, which sits over a dozen lines below the instantiation. Locals in these methods are probably not referenced anywhere else, so no other file should need edits. The compiler will catch any missed use.

Comments and behaviour stay as they are. That covers the 700f grenade force, the `Door` tag check, the `C4Placed` guard, the `GetHp() > 0f` branch, the `0` format strings and the `InfoLogTextColor.Yellow` message. It also covers the island name from `Application.loadedLevelName` and the message type strings `JM_CreateWorldItem`, `JM_CreateResourceSpawner` and `JM_CreateConstructions`.

Testing is mostly a compile plus a smoke pass, since no logic moves. Checks worth pinning down:
- Looking at an inventory box still shows its Name, and interacting still opens the box panel with its inventory.
- A condition switcher still activates before removal.
- A thrown grenade still gets the forward force and explodes with the given damage.
- Hitting a destructible still logs the damaged HP text.
- C4 still goes only on Door-tagged references without existing C4.
- The master still sends all three sync messages in the same order.